Property edits made through the "set_props" operation of Modify and through SetProperties change the element only in memory. The edits never reach the model, so they are lost or never seen by others. Also, when SetProperties fails part-way, the state version stays the same even though some elements may already be changed. Property edits should persist, and the version should reflect any change.

Right now both paths call ElementUtil.ApplyProperties on the element they fetched and record the id as updated. Nothing writes that element back, so the model never sees the change. The fix is to call element.ReplaceInModel(element) right after applying the properties, in both places. That matches what the related transform and scale paths in the other services are getting. I keep the in-place approach and don't rebuild elements. Replacing the element with itself is enough because the handle and id stay the same. That also means the ids in "updated" stay valid.

In SetProperties the first failing id throws out of the loop. The elements edited before it stay changed inside the closed undo group. Since those edits now really land in the model, the version has to change even on failure. So I move Envelope.BumpStateVersion into the finally block after EndUndoGroup, and I update the doc comment to say the version is bumped either way. A test should check that properties read back after the call match the request. It should also check that a failing second id still raises the state version while the first element keeps its new properties.